Saving this connection manager's edit dialog does not store the server password where it should. The password from the form goes to a property named "Password" rather than the server password property. Re-opened or executed packages therefore lack the server password. Both passwords should persist correctly.

After the dialog closes with OK, the code saves the connection string through ConnectionManagerUtils.SaveConnectionToConnectionManager, called by reflection. The comment explains that the passwords are then written as their own properties, applied last. ProxyPassword goes to "ProxyPassword", which matches. ServerPassword goes to Properties["Password"], which does not match the value it carries. That is probably why the server password is lost. Either the property does not exist under that name, or it is a different property. Sibling editors use "ServerPassword" for the same value, so the fix is to target "ServerPassword".

I keep the call order, so the password is still written after the connection string is saved. I also leave the ProxyPassword line alone. The other editors still need a look for similar mismatched property names. A test should open the dialog, enter both passwords, and save. It should then confirm that the manager's ServerPassword and ProxyPassword properties hold the entered values.